GetOrCreateEx in the memory cache helpers never caches a null result from the factory. Any key whose lookup legitimately yields nothing re-runs the factory on every call, which can mean a repeated expensive lookup. Null results should be cached as well, for as long as the factory's entry options allow.

GetOrCreateEx creates one value at a time per key. It builds a fresh MemoryCacheEntryOptions, awaits the factory with it, and then calls self.Set only when the value is non-null. A null result is returned but not stored. Every later call for that key misses, takes the per-key path again and re-invokes the factory. For keys that really have no value, that turns the cache into a pass-through. I want to store whatever the factory returns, null included, under the options the factory configured. That lets the factory decide how long a negative result lives, for example with a short expiration. I'll also update the doc comment, which currently promises the opposite.

The early cache-hit check probably uses TryGetValue, which returns true for a stored null. That still needs a look, so I can confirm a cached null short-circuits and doesn't fall through to the factory again. Callers that relied on "null means retry next time" will now see the null stick until expiry. Those callers should set an expiration in their options. A test should pin down that the factory runs once for two calls with the same key when it returns null, and runs again after the entry expires.